The HDF5 entity classes (time-value, spike, channel, event) each have their own differently named write and read methods. Callers such as a generic writer, reader or replayer, and tests covering all three, cannot treat them alike. Each entity type should accept data and return it through one common write/read vocabulary.

The time-value entity class writes a single sample through WriteDataToBuffer(sensorId, tick, analogValue) and reads everything back through ReadTimeValueData, which returns a dictionary keyed by sensor id of DataTimeValue lists. The spike, channel and event entities use their own names: WriteData, WriteDataToBuffer, ReadSpikeData, ReadEntityData, ReadEvents. Code that has to drive several entity kinds has to know each spelling. I am adding thin Write and GetData methods that forward to the existing methods. That keeps current callers working and avoids renaming anything. A shared interface is the obvious alternative, but it fits badly because the signatures really differ: time-value takes one double per call, spike takes a generic array, and channel takes chunk dictionaries.

While I am in the class, the identifier's Type and TypeID are referenced unqualified. I will qualify them as BaseH5IO.TypeTimeValueEntityData and BaseH5IO.TypeIDTimeValueEntityData. That probably means the class no longer gets them through inheritance, so that relationship needs a look. A test should write a few time values for two sensors through Write, then read them with GetData. It should check that each sensor's ticks and values come back in order and match what ReadTimeValueData returns.